Decoding a saved SQL Server connection string sometimes gets the login wrong. If "Persist Security Info=True" appears and there is no Integrated Security segment, the connection is treated as Windows authentication and the SQL password is dropped. "Integrated Security=SSPI", which is common, fails to parse at all. A password that contains a semicolon is cut short when read, and when written it comes out in a form SqlClient reads differently. Saved connections should round-trip exactly, so that users who reopen a saved connection are not left with a broken login.

Right now the decoder walks the semicolon-separated segments one at a time. The Persist Security Info branch runs bool.Parse on its value and stores the result in cp.IsNTAuthentication. The comment there admits that only a later Integrated Security segment corrects this. So "Persist Security Info=True;" in front of an ordinary SQL login turns the connection into NT authentication. GetConnectionString then leaves out the password, because it writes one only when !cp.IsNTAuthentication. The Integrated Security branch also uses bool.Parse, so "SSPI" throws. Persist Security Info has nothing to do with which authentication mode is used. I'll have that branch ignore the value and continue, and move Integrated Security to a small parser. That parser accepts SSPI and yes as true and no as false, and falls back to bool.Parse for everything else, so True and False behave as before and unknown values still fail.

The password problem has two causes. Splitting on ';' breaks a quoted value such as Password="pa;ss". On the writing side, appending "Password=" + cp.Password + ";" produces text that SqlClient splits at the inner semicolon. I could teach the split loop about quoting, but that means rewriting the parsing of every key. It is simpler to keep the loop for the other keys and, after it finishes, load the whole string into a DbConnectionStringBuilder. If it holds a PASSWORD or PWD key, that value replaces cp.Password. The builder throws ArgumentException on malformed input. I'll catch and ignore that, so a bad string keeps whatever password the loop found and does not fail outright. For writing, DbConnectionStringBuilder.AppendKeyValuePair quotes and escapes the value the way the parsers expect, followed by the usual ";".

I still need to check how the split loop handles the leftover piece after a quoted semicolon. It probably shows up as a stray segment. The later builder pass overrides the password, but I should make sure that fragment doesn't land in some other field. Passwords without special characters should come out of AppendKeyValuePair unquoted, so existing stored strings should stay the same. The existing round-trip asserts will confirm that.

The tests should check three things. "Data Source=db1;Integrated Security=SSPI" decodes with IsNTAuthentication true. Putting "Persist Security Info=True;" in front of a saved SQL-login string gives back the same stored ConnectionString. A password of "pa;ss" survives decoding, and SqlConnectionStringBuilder reads it back whole from the regenerated string.